Recursive MiniScript functions hit the call-depth limit at 2000 frames, which is too low for reasonable recursive scripts. The limit should be higher. Each function call should also bind its parameters without allocating fresh key strings every time, since that overhead adds up in deep or hot recursion.

The machine keeps a public, mutable maxCallDepth of 2000. I want a fixed limit of 5000, so I am turning it into a private constant. Anything elsewhere that assigns or reads it from outside the machine still needs a look, because that will no longer compile. The limit check itself, probably where contexts are pushed, stays as it is and simply sees the new value.

The per-call cost comes from the parameter loop. For every parameter on every call, it builds a new ValString from ps[i].name to use as the variables-map key. I am caching a ValString key on each Function.Param, built once in its constructor, and indexing the map with it. Lookups by name should still hit the same entries, assuming ValString equality and hashing go by content; I should confirm that. The shared key must never be mutated. Default values, the "Too Many Arguments" check and the first-parameter offset for self stay as they are.

Tests should pin down four things. Recursion somewhat beyond 2000 frames now succeeds. Going past 5000 still raises the depth error. Omitted arguments still get their defaults. Too many arguments still produce the same message.